Some of the capture-list and MIB-mapping code in the transactional polling service uses single-letter or generic names: `i` for a capture-list entry in the device-match check and in `ParsePollRoot`, `m` for the regex match, and `arg` for the SNMP message in `ToMib`. These names make the code harder to read and review, especially where an entry may carry an `@root` suffix. Rename them to descriptive names that say what each value holds. Nothing should change in how device IPs are matched, how poll roots are parsed, or how variables are mapped.

Right now the capture check splits `CaptureMibDeviceIps` by `CaptureListSeparators` and tests each piece, called `i`, for an exact match with the printer's IP or a prefix of the IP followed by `@`. `ParsePollRoot` loops over the same split pieces, again named `i`. It keeps the first one that contains the IP address and whose regex `{ipAddress}@(.*)$` succeeds, holds that result in `m`, and returns group 1. `ToMib` takes an `ISnmpMessage` named `arg` and reads `Variables()[0]` four times to fill Oid, Type, Value and Base64Value. The logic is fine. The names just say nothing about what they hold, and `i` reads like a loop index when it is really a string entry from a config list.

I'm going with `entry` for each split piece in both places, so the lambda and the foreach use the same word for the same thing. `match` replaces `m`, and `message` replaces `arg`. I'm leaving everything else alone on purpose. I won't pull `Variables()[0]` into a local in `ToMib`, and I won't touch the `Contains`-then-regex approach or the unescaped IP inside the pattern. Either of those would change behaviour or at least need its own review, and this should be a rename only.

The edge cases are only about scope. `octetString` is a pattern variable inside the initializer, and the new names must not clash with it or with anything else in these methods, and they don't. `ToMib` is private, so renaming its parameter can only affect callers that pass it as a named argument. That's unlikely, but worth a quick search. No tests should need changes. If tests exist for poll-root parsing and MIB mapping, they should still pass unchanged, which is enough to confirm nothing shifted.